When files are copied into a guest with Copy-VMGuestFile, the guest's disk usage reported by Get-VMGuest does not change. Its Disks still show the same FreeSpace as before. Copied bytes should reduce free space, so that scripts checking guest capacity after transfers see realistic numbers.

The copy test already pushes "from host" content into lx1 and reads the guest output back. It never checks disk state, though, and the guest's disks probably keep the FreeSpace they were created with no matter what is written. The cause is likely that the guest file store and the disk model are tracked separately, so a local-to-guest copy updates files but not the disk's free-space figure. I prefer deriving used space from the bytes actually held in the guest's files rather than decrementing a counter on each copy. A counter would drift when the same path is overwritten or a copy fails partway. Which disk absorbs the bytes still needs a look. The expected single output suggests lx1 has one disk.

In the existing test, after the copies, I assert that each disk's Capacity minus FreeSpace is at least 9. "from host" is nine bytes. I use a lower bound rather than an exact value so any baseline usage doesn't break the test. Expecting exactly one "True" also pins the disk count.